The card-data model and reader code carry small bits of noise that make them harder to read: stray empty statements, redundant arithmetic in offsets and unexplained magic numbers. I want these cleaned up without changing any parsed output or reader behaviour.

In this model class, MOD_PID is built by taking datas.Substring(4, 13) and chaining four Insert calls at offsets 1, 6, 12 and 15. These turn the 13-digit ID into the 1-4-5-2-1 grouping that the comment describes. The statement ends with a doubled semicolon, which leaves a stray empty statement. It does nothing, but it reads like a typo and some analyzers probably flag it. The fix is only to drop the extra semicolon. I am leaving the Insert chain alone because the comment warns that each insert shifts the positions after it, so any reordering or "simplifying" of the offsets would break the grouping.

The same doubled semicolon appears where card_id is initialised in the reader code, so I fix it there too. That fits with the other tidy-ups in this pass, such as the redundant "0 + 1100" offset and the magic status numbers. A test should confirm the output is unchanged. "1234567890123" still has to format as "1 2345 67890 12 3", and MOD_RegisDate should still come from the untrimmed Substring(17, 8).